Several gameplay rules borrow constants whose names have nothing to do with them. Examples are the hunter's approach check for a planned hide spot, the ring of distances probed around an interaction point, the light flicker timer, the haunt-seal duration and the range of the fear-raising sound. Each reuses a value such as FixtureClearance, DollWalkSpeed or CaseSplitDistance only because the numbers happen to match. Tuning any of those constants silently changes unrelated mechanics. Each rule should carry its own value, so that every tunable affects only the behaviour its name describes, and current gameplay should stay the same.

Today this partial of GameSimulation reaches for shared constants purely for their numeric value. The planned-spot approach check passes FixtureClearance to HidingRules.CanApproach. The spot-search ring iterates over 1.2, FixtureClearance and 2.4. The flicker timer starts from DollWalkSpeed plus a random 0 to 1.4. The haunt seal deadline and the hearing range of the audible fear bump both use CaseSplitDistance. The comment on the ring already names FixtureClearance as one of the distances, which shows how entangled this is. The sibling files have the same pattern, with ThrowSpeed, ObservatoryPerchCueDelaySeconds, HiderHideSearchRadius and CaseHoldTolerance, so this is a project-wide cleanup and not a single fix.

My approach is to preserve every current value while cutting the alias. Where a rule owns the concept, I point at that rule's constant: the hiding inspection range for the approach check, and the haunt-seal duration from HauntSealRules. Where no owner exists, I inline the literal. So the ring becomes 1.2, 1.8 and 2.4, the flicker base becomes 1.1, and the fear range becomes 18. That keeps things local and avoids inventing a pile of one-use names. The values I inline are probably what the aliased constants hold today, though the ring comment's mention of FixtureClearance does not give its value. I still need to check each one, and to confirm that HauntSealRules.DurationSeconds and HidingRules.InspectionRange match what they replace, or gameplay will shift.

I'll update the ring comment so it states 1.8 rather than naming a constant. Tests should pin behaviour, not names. A hunter just outside the inspection range of a planned spot must fail the approach check. A haunt seal should expire after exactly the seal duration. The fear bump should apply at up to 18 units of audibility. Changing FixtureClearance or CaseSplitDistance should no longer move any of these.